On the request type admin page, pressing Save when the stored mode is an empty string (or any value other than Add or Update) does nothing useful. It should edit the selected node. Also, after a node is saved, the tree should no longer show it as selected.

The Save handler branches on ViewState["OP"]. A null value is treated as an update, and so is the exact string "Update". An empty string, or any other leftover value, matches neither case. That means Save with a cleared mode skips the edit path even though the comment says a missing mode should mean "edit the selected node". "Add" is the only mode that needs different handling. So I'm flipping the check: anything that is not "Add" goes to the update branch. That covers null, empty, and "Update" together, and I'm not adding another equality check for "". I'll update the comment to say that empty counts too.

In the successful-update block, the code rebuilds the node's children with LoadSubTree after clearing them, but oNode keeps its selected state. I'll set oNode.Selected to false before the reload so the tree stops highlighting the saved node. Whether anything later depends on SelectedNode still pointing at oNode needs a look.

Tests should check three things. Save with OP set to "" renames the node. "Add" still creates a child. After the update, the node is no longer selected.